Every proxy call goes to the built-in plain or secure host, and the only way to aim the client at a different server is to rebuild it. We want a "serverhost" value in properties.dat to send all calls, plain and secure, to that host, which makes testing against other servers practical.

Today the Protocol property picks ProtocolSecure when UseSecureConnection is set and ProtocolNormal otherwise, so the target is always one of those two. The simplest hook is Protocol itself. If I read the override there, every request that goes through it picks up the new host with no change at the callers, and BaseURL and BasePage stay as they are. Configuration.GetProperty already reads properties.dat, so the lookup can go through it rather than adding a new settings path.

Because the override replaces both choices, setting it deliberately ignores UseSecureConnection. I check Length > 0, which assumes GetProperty returns an empty string and not null when the key is missing. I need to confirm that, or a null will throw. The value probably has to hold the full scheme-and-host prefix the constants hold, because it is returned as-is. A test should pin down four things: an empty or missing key keeps the old plain and secure behaviour, and a set key wins in both modes.